Turning the toolbars off hides the whole viewer area instead of just the toolbars, so the pages vanish as well. With the toolbars off, the document should stay visible and fill the space they used. This matters for hosts that run the viewer without toolbars and still need the pages laid out and rendered.

Right now `HideToolbar` sets `ToolbarGridView.IsVisible` to false, and `ShowToolbar` sets it back to true. Judging by how it behaves, `ToolbarGridView` is probably the grid that holds the top toolbar, the pages and the bottom toolbar, so hiding it hides everything. A viewer created with `ShowToolbars = false` then never shows its document. The fix is to hide only `TopToolbarGridViewMobile` and `BottomToolbarGridViewMobile`. I also need to collapse the outer grid's first and third rows to zero height so the middle row, which probably holds the pages, gets all the space. When the toolbars are shown again, those rows go back to 64. Both internal methods will route through one helper so the two paths can't drift apart.

Each toolbar grid may be null, so I'll guard each one separately. I'll only touch the row heights when `ToolbarGridView` exists and has at least three row definitions. A test should open a document with toolbars off at a known size. It should check that pages appear, render, and lay out at the full view width, for example a 500 pt page filling a 400-wide view.